The documents panel needs to list a drawing again whenever that drawing's project model changes, including when the change is raised off the UI thread. When the main window closes, the autosave timer must stop and stop calling back. The assistant's pick flow also needs one shared empty result for picks that are cancelled or find nothing.

The constructor is moving from subscribing DocModels.PackagedModelChanged with OnModelPackaged to OnPackagedModelChanged, and the other partials are renaming their Closed and Opened handlers too. So this partial has to supply the model-changed handler. PackagedModelChanged probably fires from whatever thread packages the model, so I post RefreshDocumentsPanel through Dispatcher.UIThread instead of calling it directly. The drawingPath argument goes unused, because a full panel refresh is cheap and avoids tracking which row belongs to which drawing.

For closing, I add OnSessionClosed, which stops the autosave timer fYY and detaches OnAutoSaveTick. It returns early when fYY is null, which covers a timer that was never created. I still need to check where OnSessionClosed gets attached to Closed, and that OnClosedReleaseModels exists somewhere. NoPick uses empty point and entity arrays, so callers reuse one instance instead of allocating. Tests should cover three things: a model-changed event raised off the UI thread refreshes the panel, closing the window stops autosave ticks, and closing with no timer does not throw.